The stock sync query always rewrites linked stock rows, even when they already hold the negated order amount. Because the filter compares Quantity against Amount instead of its negation, every linked row gets a fresh DateModified and UserModified, masking real changes. Only rows that actually differ should be touched.

The UPDATE sets Stock.Quantity to the negative of OrderService.Amount. Its WHERE clause, however, filters on Stock.Quantity != OrderService.Amount, which does not match what the SET writes. After a sync a row holds -Amount, and that is unequal to Amount whenever Amount is nonzero. So nearly every linked row passes the filter on every run and gets its DateModified and UserModified stamped again. The only rows spared are the edge case where Quantity happens to equal the positive Amount. I could change the SET instead, but stock leaving through orders is meant to be negative. So the filter should compare against the same expression the SET writes, - OrderService.Amount.

The same query string is copied into several other classes, with differing variable names and differing ways of passing the date and user. All of them need the identical correction, and any remaining copies elsewhere still need a look. NULL Amount or Quantity values still fail the comparison as before. A test should seed a row already at -Amount and expect zero affected rows with unchanged audit fields. It should also seed a differing row and expect exactly one update.